The chart display code has several misspelled identifiers. The constant for the "9999" prefix, given to rows without a real place, is spelled "PLEFIX". The helper that resizes chart markers is called "Maker" instead of "Marker". The column-name parameter of the key-gathering helper is spelled "colmun". These typos make the code harder to read and search, and easy to copy wrongly into new code. The identifiers should be spelled correctly throughout, with no change at all to chart output, sorting or printing.

Right now the class has a private constant NOT_PLACE_PLEFIX with the value "9999". It is used in two ways. When building data items, it is prepended to item.place: once with just the no-data key in aX+b mode, and once with the group plus the no-data key for rows without an object. When building axis labels and legends, the code checks it with place.Substring(0, 4) and strips 4 + group.Length characters. SetMakerSize(int) loops over chart1.Series to set marker size. btnPrint_Click calls it with 1 before printing and with 5 in the finally block. GetKeyFromChartData takes a parameter named colmun and indexes row[colmun] to collect distinct keys.

Nothing is broken in behavior. The only need is readability: the misspellings make these names hard to find and suggest the wrong word. All three identifiers are private, so this is a pure rename inside the file. The constant is private const, the method is private, and a parameter name only matters to named-argument callers. I'll rename them to NOT_PLACE_PREFIX, SetMarkerSize and column.

I'm doing an exact rename and nothing more, and every use has to change along with each name. The constant appears in the two comparisons and the two assignments. SetMarkerSize is called twice in btnPrint_Click and declared once. The parameter is used twice inside the foreach. The value "9999" and the Substring(0, 4) and Remove(0, 4 + group.Length) arithmetic stay exactly as they are, so the sorting order and label stripping are untouched. I won't merge the hard-coded 4 with the constant's length here. That would be a logic change, and the rename shouldn't carry one. If anything outside the file calls GetKeyFromChartData with a named argument it would need updating, but the method is private, so probably nothing does. It's still worth a quick project-wide search for the old spellings, including in designer files and resources.

Edge cases are limited to missing an occurrence, and the compiler will catch a stale reference to a removed name. The one risk is a string literal or reflection lookup that uses the old name. A search for "PLEFIX", "Maker" and "colmun" should settle that.

For testing, the build must compile cleanly. The existing behavior should look the same: rows with the "9999" prefix still sort after padded modes of the same group and show their stripped names on the axis and legend. Printing still switches markers to size 1 and back to 5 afterward. Key gathering by column still returns the same distinct keys in the same order.